HideStore is meant to clamp a value into the range given by two bounds, but today it never gives back the value itself. For TimeSpan, uint, ulong, ushort, int and the other numeric helpers in this file, any value at or above the lower bound comes back as the upper bound, and anything below comes back as the lower bound. With bounds 2s and 8s, an input of 5s returns 8s instead of 5s. Callers that rely on clamping, such as range limits on chart axes, get values pinned to an edge. A value inside the range should come back unchanged, and one outside should be pulled to the nearer bound.

Every HideStore overload in this file follows the same pattern. It takes the smaller bound from DeployToolbar and the larger from HideDialog, then returns max when min.CompareTo(value) <= 0 and min otherwise. So the result is always one of the two bounds and never the input. The XML comment on the TimeSpan overload even records this: with 2s and 8s, 5s gives 8s and 1s gives 2s. The name gives little hint of intent, but everything around it treats it as a clamp between the minimum and maximum helpers. This is a plain logic error that is copied across all the type-specific implementations.

The fix needs a third branch. If min is greater than value, return min. Otherwise, if max is less than value, return max. Otherwise return value. I will write this as a chained conditional using CompareTo, in the same single-expression style the one-line overloads already use, so each overload stays a one-liner and the multi-line overloads change in only their return statement. I could instead compose the existing helpers, for example HideDialog(min, DeployToolbar(max, value)). That is shorter, but it hides the intent and is harder to compare line by line against the other types. I could also use a framework clamp, but that does not cover TimeSpan the same way and would make the overloads inconsistent. Keeping the CompareTo form means one pattern works for every type.

Boundary behaviour matters. Because the tests are strict (> 0 for the lower bound, < 0 for the upper), a value exactly equal to min or max falls through and is returned as is. That is the same number either way, so no ambiguity arises. Bounds can arrive in either order, and the min/max helpers already handle that, so swapped arguments give the same result. When first equals second, every input collapses to that single value. The unsigned types need nothing extra: there is no arithmetic in the clamp, so the wraparound noted on GenerateAssembly for uint does not apply here. Negative TimeSpan values compare correctly through CompareTo.

The documentation comment on the TimeSpan overload now describes the wrong behaviour, so I will rewrite it to say that value is clamped between the smaller and larger of first and second. The example becomes: 5s stays 5s, 9s gives 8s, and 1s gives 2s. The byte implementation in the other file has a related defect. It already returns min correctly for low values, but it returns max for everything else. It gets the same three-way fix so the whole family agrees. Any other types with a HideStore overload still need a look to confirm none keep the old two-way form.

Callers probably depended on the old result without noticing, since it only appeared as values snapping to an edge. Sites that pass an in-range value will now see that value come through, which is the intended behaviour. I don't expect anyone to rely on the snapping, but call sites should be skimmed.

Tests should cover each numeric type with bounds given in both orders. They should check a value inside the range, one below, one above, values exactly on each bound, and equal bounds. The TimeSpan case should use the documented example: 2s and 8s, with inputs 5s, 9s and 1s giving 5s, 8s and 2s.